The web controllers no longer compile against the updated shared business and enum libraries. Several members they use have been renamed, and some task and summary properties have changed type. The task edit controller is one of the broken files. It reads the summary form and task-set scheme ID from a task. It loads a user's saved favourite executors for day tasks, and it checks whether the user may view schedules. These pages need to build and behave as before, so the controllers must be brought in line with the library as it stands now.

Today this action copies `taskSummary.SummaryForm ?? 0` into `summaryType` and assigns `task.TaskSetSchemeID` straight to `taskSetSchemeID`. In the updated library `SummaryForm` is probably a plain non-nullable value, so the null-coalescing fallback no longer applies. `TaskSetSchemeID` is now a string, while the local is still treated as a nullable int. For day tasks, the favourite-data lookups pass `CrmBizObjectType.ScheduleManage`, and the schedule-add flag checks `RightModuleViewType.View_ScheduleManage`. Those members now exist as `CrmBizObjectType.Schedule` and `RightModuleViewType.ScheduleView`. The same renaming runs through other controllers, such as module flags, task types and operation-right bits, so I treat this as one coordinated update.

For the scheme ID, I could change the local to a string and push the conversion downstream. But the rest of the action, including later use of the scheme, still expects a nullable int. So I convert at the point of reading. A null or empty string becomes null, and anything else goes through `int.Parse`. One edge case remains: a whitespace-only or non-numeric value would throw rather than fall back to null. `int.TryParse` would hide such values, but it would also hide corrupt stored data. This still needs a look at what the library actually stores there. `FavoriteDataType.ScheduleManage` and `FavoriteDataType.All` keep their names, so those arguments stay as they are. Only the business-object type changes.

The other controllers need the matching renames so the project builds as a whole. A test should check three things. An empty or null scheme ID gives null, and a numeric string gives that number. A day task still fills `ExectorLst` from favourites stored under the schedule object type. `ViewBag.ScheduleAdd` is true exactly when the schedule view right is non-zero, which still gates the plan-binding branch.